The page-fetch helper in the state-select management page never closes the HTTP response or its reader. Under repeated use, connections and streams can pile up until the request pool stalls. Each fetched response should be released as soon as its body is read, including on failure.

Right now GetPage creates an HttpWebRequest, calls GetResponse, wraps the response stream in a StreamReader using the encoding named by pagecodeing, and returns ReadToEnd. Nothing ever disposes the HttpWebResponse or the reader. The connection stays held until the garbage collector finalizes it. HttpWebRequest caps concurrent connections per host, so those lingering responses can make later calls block or time out. If ReadToEnd throws, the leak is the same.

I'll wrap both the response and the reader in using blocks and return from inside. That disposes them on normal return and on exception, and the returned string is unaffected. The same leak pattern appears in the other fetch helpers (GetRegTypeJosn, newsoftjson, GetUrlCookie), so I'm fixing those the same way, with each keeping its existing encoding. A test should check that many calls in a row against one host keep succeeding without hanging, and that the decoded text is unchanged.